When the Unknown ID Test is off and someone scans an unrecognised ID, the station always shows "Unknown ID" in the status, whatever the unknown-ID display settings say. FENROVO lets admins choose to show the ID itself, "Unknown ID", or nothing. The station should honour that choice.

Today, when psx.loginUnknown is false, the station saves a ccTX of type unknownid and then calls result(l.x("Unknown ID")). It never reads the display preferences, so unknownShowID and unknownShowNothing have no effect. The fix is to choose the text from the settings. If unknownShowID is set, show op.uid2, the scanned ID. Otherwise, if unknownShowUnknown is set, show the localised "Unknown ID". Otherwise show an empty string, which covers "Nothing". Checking in that order means that if more than one flag is somehow set, showing the ID wins. I don't need to read unknownShowNothing directly, because it is the fall-through case.

The test should start from a pref file with loginUnknown=False and unknownShowID=True, and check that the status label shows "UNK88". Then it pushes a prefUpdateAll over 909 with the flags set the way FENROVO sends "Nothing". A timeget round trip makes sure the settings have been taken up. Scanning again should then leave the status empty.